Main_UI has some small clutter that makes it harder to read and maintain. It calls ToString on values that are probably already strings when it builds the nav button labels. It declares a variable and assigns it on the next line. It creates the ALLOYS button rect twice. It also writes the literal 6 for the scroll-arrow check instead of using the shared per-scroll item limit. The goal is tidier code that behaves exactly as it does now.

When building sNavBtns, the code calls ToString on each element of aNavBtns. The element type is declared elsewhere, so I still need to confirm it is a string collection before I drop the call. If it is, ToString just returns the same string, and the cast-free assignment compiles and changes nothing. In the exterior button handling, strContainingExt1 is set to string.Empty and then immediately overwritten with refObj.GetName(). That can be a single initialized declaration. In the ALLOYS loop, btnRect = new Rect() appears twice in a row. The first assignment is overwritten, so I remove one copy.

The input check for the scroll arrows compares iNumCurrentButtons against 6. The comment beside it says this matches the condition OnGUI uses to draw the arrows. The ALLOYS loop already pages by MAX_ITEMS_PER_SCROLL, so the arrow check should use that constant too. Then changing the page size cannot make input and drawing disagree. I still need to check that MAX_ITEMS_PER_SCROLL is 6 and that OnGUI's own arrow condition uses the constant. If either is not true, behaviour would shift. There is nothing new to test. A quick check is enough: arrows respond with seven or more items and not with six or fewer, if the constant is 6. Nav labels and the ALLOYS layout should look the same as before.